The static helper class that every form calls for number parsing, list splitting, byte conversion, code-page lookup and firmware/model checks is named `My`. One form also has a serial-port object named `my`, so `My.ToInt(...)` and `my.Open(...)` sit side by side and differ only by case. The name says nothing about what the class does and invites misreading. I want it to have a descriptive name, with every call site across the project updated. Behaviour must not change, including the settings-file format and the device queries.

Today every form in the project reaches into a static class called `My` for small helpers. In this file those are `SplitToInts` for the combo-list lines of the VFD and CD-2000B sections, and `ToInt` for the logo seconds, firmware type and code-page text. `CKBuad_Firmware` takes the baud index and the firmware fields by `ref`. `CheckDeviceModel` and `ReCheckDeviceModel` decide `badvError`, and `Country2Acp` maps a country name to a code page. The other forms use `aInt2String`, `ToByteArray`, `ReadByte2Str` and `Text2Unicode` from the same class.

The problem is naming, not behaviour. In the read-settings code a local serial wrapper is called `my`. Lines such as `my.Open(port, My.ToInt(Baudselect_CB.Text))` mix the instance and the static class, and only letter case tells them apart. A reader skimming `my.SendData(My.ToByteArray(...))` can easily take both for the same object. The name also gives no hint that this is a toolkit of device and parsing helpers. I plan to rename the class to `DeviceToolkit` so its role is clear from each call.

I considered two lighter options. One is a `using` alias. The other is keeping `My` as a thin class that forwards to the new one. Both leave the confusing name in the code and add indirection, which defeats the point. A plain rename of the class and every qualified call is mechanical and the compiler checks it. Any reference I miss fails to build instead of misbehaving quietly. The class declaration, and any file I am not editing by hand here, still needs a look so that no `My.` reference survives. The project may have other helper files or designer code that touch it.

The call sites must stay exactly as they are apart from the qualifier. `CKBuad_Firmware` still takes `ref oldBRsel` and `ref FW_BS`, and the combo is still set from `oldBRsel` afterwards. The code-page fallback chain keeps its order in each place. In one spot it is `Country2Acp`, then `ToInt`, then 437. In the other it is `ToInt`, then `Country2Acp`, then 437. Both rely on 0 meaning "no match". `TX_Gsec_TextChanged` relies on `ToInt` giving a value that is not greater than 0 for text that does not parse, so that "1" is put back. None of this should move. I must also keep the instance `my` untouched. Only the capitalised static class is renamed.

The settings writer joins integer lists with `aInt2String` into the `SetComboList#`, `SelectedIndex#` and `ADVANCED_S_DOWN,` lines. The reader splits them back with `SplitToInts`. Since only the class name changes, existing saved files should keep loading. The reader also still nulls the lists before reparsing them.

For testing, a clean build is the main check that nothing still refers to the old name. Beyond that, one test should run the save-then-load cycle for both the VFD and CD-2000B paths and confirm the lists come back the same. Another should confirm the code-page fallbacks still land on 437 for unknown text. A third should confirm that `TX_Gsec` still clamps to between 1 and the value in `label8`. A quick run of the device query path would confirm that the `ToByteArray` command bytes and the `ReadByte2Str` output are unchanged.